The flights log panel no longer builds. The enums it uses for tooltip type, information-box panel, stat source and job source now have new member names across the project, and this panel still refers to the old upper-case ones. Its column sorting also no longer compiles against the dynamic ordering library we use. The panel's behaviour must not change: the same tooltips, the same "never show again" handling, the same player, airline and all source filters, and the same ascending or descending toggling when a column header is clicked.

This panel still uses the old enum spellings. On load, when a presenter is assigned, it sets nine tooltips with ELogType.STANDARD. It hides the information panel when a box for EPanel.LOG has NeverShowAgain set, and it saves the checkbox state with EPanel.LOG. The three source buttons set eStatSource to AIRLINE, NONE or PLAYER, and two of them call getJobLogsFromSource with ESourceType.AIRLINE or ESourceType.PLAYER. The close handler on the information panel calls HideInformationBoxList with EPanel.HOME. None of these names matches the current enums, so the file fails to compile. The other panels show the same renaming: ELogType.Info, EPanel.Hangar, EPanel.Mission and EPanel.Briefing.

The fix is to map each old member to its new one and change nothing else. STANDARD becomes Info, which is the member the mission panel already passes for its tooltips. LOG becomes FlightsLog. For EStatSource, AIRLINE becomes Airline, NONE becomes All and PLAYER becomes Pilot. For ESourceType, AIRLINE becomes Company and PLAYER becomes Local. HOME becomes Mission. I am not taking this as a chance to redesign the filters. I could switch on the source in one shared handler, but that would mix behaviour changes into what should be a rename that compiles.

The sort routines are the second break. Both of them build an ordering string from sortColumn plus " ASC" or " DESC" and call OrderBy on currentList, which is a list. The string overload of OrderBy in the dynamic LINQ library probably extends IQueryable only, so on an IEnumerable it no longer resolves. Calling AsQueryable() first brings that overload back, and the following ToList() still gives a concrete list for the grid. The alternative is a lambda keyed on column names, with a switch over every sortable property. That would mean listing every column by hand and keeping the list current, while the string form already follows whatever column name the grid passes in. I keep the string form and fix it the same way in both methods. The branch logic stays as it is: a new column sorts ascending, a forced call keeps the current direction, and a repeat click on the same column flips it.

One mapping deserves a second look. The close handler passes EPanel.HOME, which I am renaming to EPanel.Mission, but the load check and the checkbox both use FlightsLog. I keep the mapping one-to-one here so this change stays a rename. Whether that handler should pass FlightsLog is a separate question, and it should be checked against how HideInformationBoxList uses its panel argument. I also need to confirm that the renamed enums keep the same underlying values or order wherever they are saved, for example in the information-box settings. Otherwise a saved "never show again" flag could end up attached to a different panel.

Other files need the same pass. The hangar, mission and briefing panels are already being moved to the new names, including the crew fields and the job-availability values. Anything else that still calls the string OrderBy on a plain list, or uses the old enum members, will fail to build in the same way, so a project-wide search for the old upper-case names is worth doing.

Tests should cover sorting on a few real column names in both directions and check that the results match a typed OrderBy. They should check that clicking the same header twice reverses the order, and that a forced re-sort keeps the direction. For the source buttons, a test with a stub presenter can confirm that airline passes Company, player passes Local, and that eStatSource becomes Airline, Pilot or All as expected. A stored FlightsLog box with NeverShowAgain set should still hide the information panel on load.